Several alliance UI panels, including the diplomacy list view, fail to build. Some of their methods are marked as overriding base-class members that do not seem to exist. The panels should compile again with the same behaviour, and subclasses should still be able to customise these methods.

In Info2_DipView, showDipList, pageChangedHandler and filterChange are declared with override. The class derives directly from ComposedUIObj, which probably declares none of these members. If so, override has nothing to attach to and the class does not compile. The same pattern appears in ResourceSentRank, Info2_DipSet and Info2_Pending, so I'm fixing all of them together.

I could simply drop the modifier and make these plain methods. I'm using virtual instead, because a subclass may already override one of these names, and virtual keeps that working. The method bodies stay untouched. I still need to confirm that ComposedUIObj has no member with any of these signatures. If one exists, virtual would hide it, the compiler would warn, and dispatch through a ComposedUIObj reference would change. I also need to find any derived classes that override these methods. The check that matters is that the project compiles cleanly and that the paging and filter handlers still run when wired up.